The pivot grid designer's fields page does not compile. Its imports treat the report extensions' DesignSite as a namespace, though it is a class with static helpers, and its ViewModelBase alias points at a designer-local type. The designer needs to build again.

This file and several others import DesignSite with a plain using directive, either fully qualified or as a bare `DesignSite`. DesignSite lives in the ReportExtensions namespace as a class. It is an ISite with static helpers such as EnableDesignMode. A using directive cannot name a class, so these imports fail to compile.

I could qualify each call site or move the helpers into a namespace. Switching to `using static` on the fully qualified class fixes it with less churn, because the existing unqualified calls keep resolving. Every file with the old import needs the same fix, including the two that use the bare form. Some files may also need a `ReportExtensions` alias so short references like `ReportExtensions.DesignSite` still resolve.

The ViewModelBase alias here points at DevExpress.Xpf.Reports.UserDesigner.ViewModelBase. The new view-model types in this area build on DevExpress.Mvvm (BindableBase), so I'll point the alias at DevExpress.Mvvm.ViewModelBase. I still need to check that no other file relies on the local type. I also need to check that PageViewModelBase and the POCOViewModel generation for FieldsPageViewModel still work with the Mvvm base.

Tests should pin down that the designer builds. They should also check that the components of a designed report still receive a DesignSite in design mode and keep their names.